The private server opener form still works in terms of the VersionControlSystem enum. Elsewhere, version control systems are presumably now represented by an interface type that carries its own display label and name. The form should hold and offer these version control system objects. The radio buttons should show each system's own label instead of an enum caption. Creating a remote repository must still work from the user's choice. When nothing is selected, the form should fall back to no version control system.

Right now the form keeps supportedPrivateVersionControlSystems as a list of VersionControlSystem enum values and selectedVersionControlSystem as a single enum value. The radio buttons are captioned through EnumUtil.GetCaption. The selected value goes straight into remoteRepositoryFactory.Create together with the repository address. The constructor fills the list from somewhere that probably now yields IVersionControlSystem objects, so the field types need to follow. The caption should then come from vcs.Label instead of the enum caption utility.

The factory's Create signature still takes the enum, and I'm not changing the factory here. So at the call site I convert the selected object back to the enum. I parse its Name case-insensitively with Enum.Parse. When nothing is selected, I fall back to nameof(VersionControlSystem.None). Changing the factory to accept the interface would be cleaner, but it widens the change beyond this form. The parse ties the interface's Name to the enum member names. If a Name matches no member, Enum.Parse throws ArgumentException, and the UriFormatException catch around it will not handle that. I should check that every implementation's Name lines up with a member. The null-address path still returns null before any parsing happens.

A test should confirm a few things. Each supported system's label appears as its radio button caption. Picking a system passes the matching enum value to the factory. With no selection, the factory receives VersionControlSystem.None. A malformed address still results in the failure message rather than an exception.